On frmS001, the classification frames and scrolling panels (精米, 玄米, 醸造 at 小分類, 中分類 and 大分類, plus その他 and the Sonohoka image) show up blank. The classification tables, analyser dates and taste judgement values should draw again and keep redrawing on scroll and repaint.

The paint routines already exist. Frame_玄米小分類_Paint draws the 穀粒判別器 and 食味計 dates at fixed offsets. Panel_玄米小分類_Paint calls Draw_玄米小分類 with the panel's VerticalScroll.Value. But none of these handlers carries a Handles clause, so nothing attaches them to the controls' Paint events and the bodies never run. The fix is to add Handles <control>.Paint to each one. I could instead wire them with AddHandler in the form's setup code, but the handlers already use the WithEvents-style naming and signature, and a declarative Handles clause keeps the binding next to each method.

The same gap appears in every partial file of frmS001, so all of them need the same edit. I should check the designer for any existing AddHandler on these controls, because that would make each handler fire twice. In the 大分類 and 中分類 handlers, the Draw call fills the frame white, so it must stay ahead of the overlays. The 精米 handlers pass False to 食味判定値_Paint and must keep doing so. A check should show that each frame paints its dates and judgement value, and that each panel's drawing follows the scroll position.